The CustomerUI meter-reading model refers to the meter-source constants through the global Globals.Environment path, unlike the surrounding code, which goes through einfo. The constant references should resolve consistently so the project builds and the site can run under tests, with meter source values unchanged.

The meter-reading save code starts with meterSourceID set to enmMeterSource.CustomerUI. If any reading has a ValidationStatus above zero, it switches to CustomerUIWithMissingValidation. Both constants are reached through Globals.Environment.Constants. The same model already uses einfo for the contact and the database session, so I qualify the meter-source enum through einfo.Constants too. In the equipment model, the bare Constants.enmRightsFeatures references are ambiguous, and I give them the full Globals.Environment.Constants prefix. That covers the Load default parameter, the meter access check and the feature mask set on the login session. Adding a using or alias for Constants would be less reliable than qualifying each reference.

Before relying on einfo.Constants, I still need to confirm that it resolves to the same enum type as before. Otherwise the integer values written as the meter source could quietly change. The logic stays the same: the initial value, the switch on validation status, and the SeverityType check that clears bIsAllMetersValid. A test should pin down that a submission with a nonzero ValidationStatus records CustomerUIWithMissingValidation and a clean one records CustomerUI. Besides that, the project needs to compile and the site's start page needs to load.